In full-screen mode the viewer hides the mouse cursor after a period of inactivity. Moving the mouse over the content area does not bring the cursor back, and the hide timeout is not reset. The cursor should reappear and stay visible while the mouse moves anywhere in the window.

The hide-mouse timer tick hides the cursor when the viewer is full screen, the cursor is visible, and DateTime.Now has passed m_hideMouseTime. Showing the cursor again and pushing m_hideMouseTime forward probably depends on the form's own mouse-move handling. In full screen, child controls such as the default view container cover the form and receive the mouse moves, so the form never sees them. As a result the cursor stays hidden and the timeout is never extended.

I could hook MouseMove on every child control, but controls get added and replaced, and that approach breaks easily. Instead I will poll Cursor.Position in tmrHideMouse_Tick and compare it to a stored last position. When the viewer is full screen and the position has changed, I set m_hideMouseTime to five seconds from now, show the cursor if m_mouseHidden is set, and clear the flag. I update the stored position on every tick, including outside full screen, so that entering full screen does not count as movement. The starting value is Point.Empty, so the first tick in full screen may count as movement, which is harmless. Because the existing hide check runs after this on the same tick, the cursor is never shown and hidden in the same tick. A test should confirm that moving the cursor over a child control shows it again and delays hiding, and that a still cursor hides after the timeout.